The school-server test fixture runs its own `dotnet build` of stubs/SchoolServer every time a test class starts. That is slow, and it needs the dotnet CLI wherever tests run. The stub should be built with the tests, and the fixture should only start and stop it.

Right now the fixture walks up from the test directory until it finds Spirit.sln and locates stubs/SchoolServer. It then runs `dotnet build` on that project with quiet verbosity, reads the output, and throws InvalidOperationException with the log if the exit code is non-zero. Only after that does it launch SchoolServer.exe from bin/Debug under mono, using the port taken from the ServerIP app setting. Building inside the fixture repeats work on every test class, ties test runs to having dotnet on the PATH, and mixes build failures into test failures.

The build step can go. The fixture keeps resolving Folder as bin/Debug under the project and starting the executable from there. I'll update the header comment to say the stub is built along with the tests. One catch: nothing in this file makes that happen. The build setup for the tests still needs checking so the stub is actually built, for example as a project reference or a solution build order, and it has to land in bin/Debug. If the exe is missing, mono fails at start, and a test should show that clearly.